The passive vital-resource condition check has its own copy of the operator comparison (Under, Over, Equal, Below, More), duplicating logic that already exists for inequality data elsewhere. Passives should evaluate these operators through the same shared comparison so the two cannot drift apart.

Right now the passive condition check computes `compareValue`, either directly or as `max * AssetData.ConditionVitalResourceRatio`. It then calls a private static `Compare` that switches on `PassiveOperator`. Under maps to `<`, Over to `>`, Below to `<=` and More to `>=`. Equal uses `Mathf.Approximately`, and any other value falls through to `true`. The inequality type, probably `InequalityData`, has the same switch, but as a private instance method that reads its own `Operator` field. That is why the passive code cannot reuse it and keeps a second copy.

I'll make that method public static and pass the operator in as a parameter. Its two `Compute` overloads then pass `Operator` through. The passive check calls it with `AssetData.ConditionVitalResourceOperator`, and its private copy goes away. This beats building a throwaway inequality instance just to compare. I still need to confirm the shared switch uses `Mathf.Approximately` for Equal and also returns `true` for unhandled operators, so passive behaviour stays the same. A test should cover all five operators at the boundary values, including equality exactly at the ratio-scaled threshold.